The startup method in the manager uses misleading local names. The thread that runs `StartOwnerEndpoint` is called `effectiveThread`, and the document monitor is called `ownerFolderMonitorOneTime`, a name suggesting a single-run owner-folder watcher. The names should say what each object is, so that startup is easier to read. Behaviour must stay the same.

At startup the code creates two threads. One runs `StartInputEndpoint` and the other runs `StartOwnerEndpoint`. It starts both, then creates a `DocumentMonitor` and calls `Start()` on it. The second thread is named `effectiveThread`, which has nothing to do with the owner endpoint it runs. The monitor is named `ownerFolderMonitorOneTime`, which implies a one-shot owner-folder watcher, but it is just the `DocumentMonitor` instance. Whether it runs once or repeatedly depends on `DocumentMonitor` itself, not on this name.

I am renaming the locals to `ownerThread` and `documentMonitor` so that they pair with `inputThread` and the class name. These are method-local variables, so nothing outside the method refers to them. The start order stays the same: input thread, owner thread, then the monitor. This is part of a wider cleanup. Other files drop redundant casts and use the `ProcessStatus` enum, and none of that needs to change here. No new test is needed, since behaviour is unchanged. Existing startup checks should still pass, with both endpoints started and the monitor running.